The integration tests can no longer find the ProfilesManager's XmlStorage files. That project now lives under src/Calranex.Integration.ProfilesManager and not in a 005_ProfilesManager folder at the repository root. The tests need to find the vendor IMC config files in the new layout so they can run again.

The test setup starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds one that contains "005_ProfilesManager". It then copies every file from that folder's XmlStorage/Extensions/Calranex/IMC into the test root. After the project moved to src/Calranex.Integration.ProfilesManager, that folder name no longer exists anywhere up the tree. The loop keeps taking dir.Parent until it reaches null, and then it throws a NullReferenceException instead of giving a clear failure. I'll point both the probe and the source path at src/Calranex.Integration.ProfilesManager. The walk-up approach stays, because it doesn't depend on the output folder depth.

The same lookup is repeated in VendorFile, which loads Calranex.ArrayBuilderConfigFile.XML, so that needs the same update. I should also grep for any other "005_ProfilesManager" strings in the tests. A null guard on the loop would help, but that is a separate change. Running the suite from the build output will show whether both the copy and the load resolve correctly.